The launcher needs to learn from an install or update whether it has just installed a newer version of itself, and where that version lives, so it can restart from there. Progress reporting should also always announce the scanning phase, even when there is nothing to scan.

InstallResult carries only Version today. A launcher session that updates itself into the other slot before updating the game has no way to tell its caller to stop and start the new launcher. I'm adding two init-only properties: RestartRequired, and a nullable LauncherLocation that says which root and slot to start from. Folding that into Version wouldn't work, because the launcher's version and the game's version are separate numbers. When RestartRequired is false, Launcher can stay null. The session code that fills these in probably still needs wiring, and I should check it.

In PackInstaller, Report() for the Scanning phase currently fires only when scanTotal > 0. A caller tracking phases therefore sees Downloading first whenever nothing is scanned, for example on a fresh install. I'm making the report unconditional, so every install reports Scanning, then Downloading, then Finalizing. A test should check that an update against a published release records exactly that phase order.